In the picking view model, opening the payment date selection and opening the location selection each carry their own copy of the same "reload pick list options only if the filters changed" check. Only the payment-date copy explains why the check exists. The two paths should behave identically, share a single documented rule, and stay easy to keep in sync. User-visible behavior must not change.

Today both selection flows, inside a BusyHold, check ItemGroupingModifiedByUser. If it is set, they await GetPickListOptionsAsync and clear the flag, and then refresh their selection view model: OrderPaymentDateSelectionViewModel.RefreshOrderItems for payment dates, LocationSelectionViewModel.RefreshItems for locations. The comment explaining that the options depend on the item grouping through the min/max item count filters sits only above the payment-date copy. The location copy has no explanation, even though locations depend on the same thing. Anyone who later adjusts one copy, for example to reset the flag differently, could easily miss the other.

I'll move the check into one private async helper next to the other private helpers, and widen the comment so it covers both payment dates and locations. Both call sites then await it at the same point as before, still inside the BusyHold and before the refresh. That keeps the ordering and the busy indicator exactly as they are. I'm keeping the flag reset after the await, as now, so a failed load leaves the flag set and the next open retries. No other callers need to change. A test should check two things for both flows: a changed grouping triggers exactly one options reload and clears the flag, and an unchanged grouping skips the reload.